When the field units of the simulated meter change, the axis values, the relative baseline and the ramp rate are converted, but the noise setting is not. After switching from gauss back to tesla, the noise keeps its gauss-sized number and swamps a tesla reading. The noise should follow the unit change so the reported field stays physically consistent.

The FieldUnits setter reads the X, Y and Z fields under the old units. It converts RelativeBaseline and RampRate into the new units through Field.ConvertTo, then assigns the new units and converts the axes. noiseFactor is not touched, so its number is left in the old units. Noise expressed in gauss but applied to tesla values is about four orders of magnitude too large, so a reading near 0.3 T lands far outside a tight range. The fix is to convert noiseFactor the same way, before fieldUnits is reassigned, as the baseline and ramp rate already are. Following their pattern, GetValueOrDefault turns a failed conversion into zero, so the noise would drop to zero rather than keep its old number.

I am assigning the backing field, not a property, and I still need to check whether a noiseFactor setter does validation that I would be skipping. The doc comment should list the noise among the converted values. A test should switch to gauss, run an open-loop move, then call ResetMeasurementSettings to go back to tesla. It should assert that the field reads about 0.3 within 0.0001, which only holds if the noise is scaled as well.